Several scenes show the wrong navigation chrome. The initial simple scenes hide the footer when they should show it. The home scene shows the menu and quest buttons, which should be hidden there. The special campaigns list shows a header and footer it should not have. The mastery hub shows the footer where the menu button belongs. The mastery tree shows a header it should not. Each of these scenes should get the header, footer and button visibility the current UI design calls for, so navigation looks consistent and users don't see controls that don't belong on a screen.

The factory builds a scene request model for each scene. Each request carries visibility flags for the header, back button, footer, menu button and quest button. Right now `BuildSimpleInitialSceneRequestModel` turns every flag off, footer included. `BuildHomeSceneRequestModel` turns on the menu and quest buttons. `BuildSpecialCampaignsListSceneRequestModel` turns on the header, back button, footer and quest button. The mastery hub model has the header, back button, footer and quest button on but the menu button off. The mastery tree model has the header on and the footer off. These values don't match what the screens are now meant to show. The cause is simply the hard-coded arguments in each builder.

The fix is to change those arguments where they are. Simple initial scenes get `showFooter: true`. The home scene gets `showMenuButton: false` and `showQuestButton: false`. The special campaigns list gets `showHeader: false` and `showFooter: false` and keeps its back and quest buttons. The mastery hub swaps to `showFooter: false` and `showMenuButton: true`. The mastery tree gets `showHeader: false`. I could add shared presets or a config table, but each scene has its own mix of flags. A per-builder literal keeps each scene's chrome readable where it is built, and it matches how the rest of the factory works.

One edge case: whatever consumes these flags probably applies them on every scene switch. Moving between scenes that now differ, such as the home scene and the mastery hub, should toggle the footer and menu button cleanly. I should check that the header or footer controller reacts to a flag change rather than caching state from the previous scene. The home scene also loses its quest and menu buttons, so any flow that relied on reaching quests from home needs another entry point. That still needs a look with whoever owns the design.

A test should build each of these request models through the factory and assert the exact five flag values for each scene. That pins down the intended chrome and catches accidental regressions in these hard-coded arguments.